The scheduled chat create/edit dialog shows fields that do not apply to the chosen settings. The weekdays picker appears for every frequency. Day of month always shows. The notification e-mail field shows even when notifications are off. When the dialog rejects the input, the user gets no visible explanation. The form should show weekdays only for weekly schedules, day of month only for monthly ones, and the e-mail field only when a notification option is picked. It should also display the dialog's error message, in the danger colour, whenever there is one. This keeps the form uncluttered and makes failed saves understandable.

Right now the weekdays field binds IsVisible to DialogFrequencyIndex through ObjectConverters.IsNotNull. The index is an int, so that binding is effectively always true and the field never hides. The day-of-month and notification e-mail panels have no visibility binding at all. Nothing in the form shows the view model's DialogError, so a validation failure leaves the user guessing.

I'll bind visibility with FuncValueConverter<int, bool> on the index properties, because it states the condition directly. Weekdays show when DialogFrequencyIndex is 2 (weekly). Day of month shows when it is 3, which I take to be monthly; I should confirm that against the frequency combo's item order. The e-mail field shows when DialogNotificationIndex is greater than 0. I'm assuming index 0 means no notification, and the notification options need a look to confirm it. A separate bool per field on the view model would also work, but it would spread UI logic into the view model. Binding straight to the existing indices keeps the change inside the view.

For the error, I'll add a wrapping TextBlock near the buttons. Its Text binds to DialogError, and its IsVisible uses StringConverters.IsNotNullOrEmpty so an empty string stays hidden. Its foreground comes from BindResource with "StatusDanger", so it follows the theme. I need to check that DialogError exists and is cleared when the dialog reopens, or a stale message will linger. Hiding a field does not clear its value, so the save logic should ignore weekdays or day of month when they don't apply to the chosen frequency.

Tests should set each frequency index and check which fields are visible. They should toggle the notification index between 0 and a positive value and check the e-mail field. They should also set DialogError to null, an empty string and a message, and check whether the error text shows.